Several test files each build their own carve-mode game by hand. They create a TestGame, hook FillPumpkinTargets onto afterDraw, and play the inputs that reach carving. Some files also repeat the same XML code for writing and reading saved carvings. I want one shared way to set this up, so the tests stay short and stay consistent with each other.

Right now the camera tests open by building a TestGame, setting afterDraw to FillPumpkinTargets, and playing TestGame.toCarve. Another test file has a private static Carving() that does exactly this, and a save/load test file has its own copy of it. That file also has private helpers for building CutterData, writing and reading XML, and writing the filenames list. The idle show-off test repeats the building, writing and filenames code inline. The copies can drift apart, and a change to how carve mode is reached would have to be made in every file.

I'm moving the setup onto TestGame as a public static Carving(). Storage helpers go next to it as Outline, Store, StoreNames and Stored<T>, since Store, StoreNames and Stored<T> need the container path that TestGame already owns. In this file I only swap both camera tests over to TestGame.Carving(), keeping their input chains as they are. The tests should behave exactly as before: same carve-mode entry and same targets filled after each Draw.